The length-to-parameter conversion still tags its result with the old qualifier names Absent and Value. The rest of the code now uses NotSet and Good, so this conversion needs to use them too. That keeps the build consistent and lets a valid length show as a number.

Right now, when lengthVal is NaN, the method stores NaN in the MeasParam and marks it Absent. Otherwise it stores the converted LengthValue(lengthVal, valIsMeters) and marks it Value. Names across the project are moving to a single vocabulary: NotSet for missing things, Good/Fail for states, and SortByField members such as CableID and Length. The cable-length column formatter elsewhere now shows a number only when Qualify == MeasParam.ValueQualify.Good. So a valid length marked with anything else would probably fall through to the not-applicable text. The matching names here are NotSet for the NaN branch and Good for a real value.

I am keeping the logic exactly as it is. NaN still passes through unconverted so the formatter can show it as missing, and the meters handling after this block is untouched. I also update the comment to say NotSet. Any other use of Absent or Value still needs a search so none is left behind. A test should check two things. NaN input gives Value NaN with NotSet. A finite length gives the converted value with Good and is displayed as a length, not as not-applicable.